The agent loses or misreports event-log data. When CloudInsights refuses a log or metric upload, for example with a wrong API key, the saved event-log index still moves forward, so those entries are never sent again. If the event log is cleared, the monitor finds nothing at or after its saved index and gets stuck instead of starting over. Log records are also stamped with the time the agent collected them, not the time the entry was written. Refused entries should be sent on the next cycle, a cleared log should be read again from the start, and timestamps should show when each entry was written.

Today the collectors build their entry sets as deferred LINQ queries over the Briririo log. Each Count, Max and injector call enumerates the log again, so an entry written partway through a run can show up in some uploads and not in others, or raise the Max without ever being sent. In GetEventLogModelCollection, timestamp is ToEpoch(DateTime.Now), which is the collection time and not the entry's own time. In RunCycle, the results of IngestLogs and of the file-transfer metrics upload are ignored, and the collectors have probably already advanced Globals.LastEventLogIndex and Globals.LastFileTransferLogIndex by then. A refused batch is therefore dropped for good. EventLogMonitor.Start queries entries with Index >= the saved index and ends with Max, which throws on an empty sequence. After the log is cleared nothing matches, Max throws every time, and the index never resets.

My fix has four parts. I materialise each query once with ToList so that every consumer sees the same entries. The timestamp becomes ToEpoch(el.TimeGenerated.ToUniversalTime()). RunCycle saves both indexes before collecting and restores them when the upload returns false, which means UploadMetrics must return a bool, with an empty batch counting as accepted. In EventLogMonitor, each ingest helper throws when IngestLogs returns false, so the throw goes ahead of the index update. The final step becomes Select(Index).DefaultIfEmpty(0).Max(). The query uses >= and so always reads the entry at the saved index again. Getting no entries back therefore means the log was cleared, and resetting to 0 is right.

I could also make the collectors skip advancing the index until an upload succeeds. That would spread upload knowledge into every collector. Restoring a snapshot in RunCycle keeps that policy in one place. EventLogMonitor is different because it does its own uploading, so throwing there fits its existing behaviour, where the catch rethrows and a failing helper leaves the index alone.

Edge cases need care. An empty metrics batch must not count as a failure, or the index would be set back on every quiet cycle. The restore only happens when logs.Count > 0, so an empty collection never touches the index. Resending after a refusal means some entries may arrive twice if part of a batch was accepted earlier. I accept that.

In the test file, three tests need work. EventLogs_TumTServiceAndPrePopulationEntriesAreSentAsLogs records the Unix seconds before writing, sleeps two seconds, then runs the cycle. It asserts that each log's timestamp is within one second of the write time. Without the sleep, collection time and write time could match and the test would prove nothing. The refused-upload test writes a tum event-280 record and runs a cycle under a bad key. It then restores AgentFixture.ApiKey, runs again, and expects exactly one log and exactly one FileTransferDetails metric in globalfilecache_edge tagged with that share. Checking for exactly one also catches a double send. The 280 record string is now needed in two places, so I move it into a small helper, TransferRecord.

A new EventLogMonitor test runs as core and saves and restores Globals.LastEventLogIndex around its body. It writes a tum entry, takes the highest index in the log, and writes a FileTransferParser entry. It sets the index to that highest value and calls Start under a bad key. It expects an exception and an unchanged index. Next it restores the key, sets the index far past the end, as if the log had been cleared, and expects Start to succeed with the index at 0.